The code carries explicit casts that do nothing: values that already have the target type get cast to it again. In the connectivity handling, `currentPage as Page` and `receivePage as ReceivePage` appear even though the variables already suit the called methods. The same pattern shows up elsewhere, for example an `(int)` cast on a user id. These casts add noise, trigger redundant-cast analyzer warnings, and suggest type conversions that are not happening. The wanted outcome is cleaner code with the warnings gone and behaviour exactly the same.

In this class, the connectivity-change handling calls NavigateToHomePageFromCurrentPage in three places when Connectivity.NetworkAccess is not NetworkAccess.Internet, passing `currentPage as Page`. When the receive list is rebuilt, the ItemSelected handler on ReceivePage.PurchaseOrdersList.Table passes `receivePage as ReceivePage` into ReceivePage.ItemClickEvent. The project compiles with these `as` expressions in place, so the variables' static types probably already match the parameters. That makes the `as` redundant, and an identity or reference conversion can't give a different result. Dropping it leaves the same reference going to the same method.

I'm removing the casts instead of changing the parameter types or adding null checks. The behaviour is already right, and the goal here is only to remove noise. One edge case to keep in mind: `as` yields null on a mismatch, but if the static type already matches, no mismatch can occur. I'll still let the compiler confirm each call site, and I'll confirm that no overload starts being picked in place of another once the casts are gone.

Related files have the same kind of cleanup: `(int)App.LoggedInUser.userid` in the ChangeWarehouse call, `(int)` on Found and Damaged, `(double)itemQTY`, a `(TransferOrderItemReceive)` cast on a converter result, and `((VisualElement)SerialScan).Focus()`. Each of those is only safe if the source already converts implicitly to the target type, and a rebuild will check that for every site. There is no new logic to cover with a test. The main evidence is a clean rebuild with the analyzer warnings cleared. A quick manual check helps too: losing connectivity on an order page still returns to the home page, and selecting a purchase order still fires the click handler.